A few spots in the copy-and-rename code carry needless clutter: a cast that does nothing and an event-args object created a second time just before use. Please tidy these up so the code reads plainly. The displayed size and the logged messages must stay exactly the same.

In the size summary, `dezMegaBytes` is built from `(decimal)(totalFileSize / 1024)`. The division runs on the integer first, and the comment above it documents that truncation to whole KB. Since the integer result converts to decimal implicitly, the explicit cast adds nothing. Dropping it keeps the same division order, so the "{0:N0} MByte" text does not change. I keep the comment, because it still describes what happens. I am not moving the conversion ahead of the division, since that would change the rounding.

In the source-equals-destination check, `ev = new ProtokollEventArgs()` sits right before its fields are set. This is probably redundant because `ev` is already created earlier in the method. I still need to confirm two things: that `ev` is definitely assigned on that path, so the compiler accepts it, and that no earlier `ReportProgress` call has passed the same instance to the UI thread. If one has, reusing the object could change a message that was already reported. A good test compares the size label for a known byte total and checks the error entry logged when the source and destination differ only in case.